A trigger's type and its per-type settings (atmosphere, region, sound resources, enter and leave events, aux buses, shroud generation, camera lock, FOV, team, damage, player and so on) are only held by the editor object itself. They are lost when a level is saved and reopened, and an area placed from a root trigger template does not take them from the root. Other templates' values already persist and are inherited. Trigger settings should behave the same way: survive a save and reopen, and pass from a root template to the objects placed from it.

Today MEoCTrigger keeps TriggerType and every type-specific setting in private backing fields such as m_TriggerType, m_Atmosphere, m_Region, m_Occlusion, m_AuxBus1 to m_AuxBus3, m_ShroudGen, m_FOV and m_Team. The property setters write the field, raise NotifyPropertyChanged with the old value, and in two cases refresh the gizmo: TriggerType calls ReloadGizmo and Team calls UpdateGizmoColor. Nothing ever gives these values to the engine's template. The engine writes the template with its bank and copies it when an object is placed, so none of these settings survive a reopen or pass from a root to a placed object. That is the whole cause.

The other EoC templates already solve this. They keep their values as named texts on the engine template through GetGameValue and SetGameValue, with typed readers for bool, float, int, string and vector. The engine then writes and reads these values and copies them for placed objects. I want triggers to use the same mechanism. The helpers live on MEoCGameObjectTemplate, though, and the trigger probably does not derive from it, since its constructor passes trigger templates straight to the base as GameObjectTemplate pointers. I plan to move the helpers down into MGameObjectTemplate so any template can use them, and leave the EoC class with only its list caching and StoreValues. Its summary should then point to the base class for single values.

I could instead keep the fields and push them into the template in StoreValues, as the list values do. But lists are cached so that edits made inside the list are not lost. Scalars have no such need. Reading and writing the template directly means there is no copy to fall out of step, and a freshly placed object reads the values it inherited without any setup. So every getter becomes a typed read with a neutral fallback: 0, 0.0f, false, or an empty string through GetString. Every setter becomes SetGameValue. TriggerType is an enum, so it is stored as its int and cast back on read. m_Visible and m_CameraRotateGizmo stay as fields because they are editor display state, not game data.

There are a few edge cases. The setters must capture the old value by reading the property before writing, so NotifyPropertyChanged still gets the real previous value. The string setters should store value ?? string.Empty so a null from the grid never reaches the engine. Floats are written with the round-trip "R" format in the invariant culture, so values like 0.5f come back exactly. If the template pointer is null, the reader returns the fallback and the writer does nothing, which matches how the other templates behave. ReloadGizmo and UpdateGizmoColor must still run after the value is written, so they see the new type or team.

Moving the helpers means I need to check that nothing else relied on their living in MEoCGameObjectTemplate. Anything deriving from it should still resolve them through the base. MGameObjectTemplate will need the usings for LINQ, globalization and the namespace that provides Vector3. The key names should match the property names exactly, since they are what the engine stores.

For tests I want two things pinned down. The first is a save-and-reopen round trip that sets a sphere to Atmosphere with "Dusk" and a polygon to Region with a region name, an Occlusion of 0.5f, an AuxBus2 value and ShroudGen true. After the next run, each value should read back unchanged. The second is inheritance: set a root area template to PointSoundDummy with a SoundResource, place an area from that root, and assert the placed area reports the same type and resource.